The code that drives sequence execution names its execution states differently from file to file. This file uses SEQUENCE_EXECUTING and SEQUENCE_SUCCESS_FINISHED, while related files use EXECUTING, RUNNING, Running and FINISHED for the same two moments: a sequence has started running, and it has completed. SequenceContext.SequenceExecutionState is now settling on one spelling, Executing and Finished, and the older spellings should no longer appear. Every sequence in this file should report its state with those two names so the code builds again and reads the same as its neighbours. Nothing about when or how states are reported should change.

Every sequence implementation in this file follows the same pattern. It throws ExecutionNotStartedException if ExecutionPosition is negative. It then sets context.ExecutionState to SEQUENCE_EXECUTING. Sequences with no yield points throw ExecutionFinishedException when the position is above 0. Each one does its work, usually calls SetSequenceResult, and finally sets the state to SEQUENCE_SUCCESS_FINISHED. The bus information getter, the internal topology getter, the bus information setter, the process channel identifier getter, the channel parameter get/set requests and the empty initialization sequence all work this way.

The problem is naming, not behaviour. The sibling files that change alongside this one use EXECUTING, RUNNING or Running for the start state and FINISHED for the end state. So the same two states of SequenceContext.SequenceExecutionState have at least four spellings across the code base. The enum is being brought to Executing and Finished, and the old member names probably stop resolving once that happens. This file's references have to follow, or it will not compile.

One alternative is to keep the old names in the enum as obsolete aliases with the same values, which would let this file stay as it is. I would rather not, because the point is to have a single spelling. Aliases would keep SEQUENCE_SUCCESS_FINISHED and the rest in circulation indefinitely, and every reader would still have to work out that they mean the same thing. A using alias or a local constant per file would be worse still: it hides the shared name exactly where consistency matters. So I change each call site to use Executing and Finished directly, and leave every other statement in these methods as it is.

The edge cases are about keeping meaning intact. SEQUENCE_SUCCESS_FINISHED carried the word "success", but Finished does not. Today the file already sets that state in paths that are not successful. The bus information setter reaches it after only logging errors, and the channel parameter get and set requests reach it after storing an InvalidParameterException as the sequence result. Mapping the old name to Finished therefore keeps the current reporting exactly. The comment in the setter still says the state is "set to success", so its wording needs a look, but I leave what it describes untouched. It also still needs checking whether any code outside these sequences compares ExecutionState against specific members or stores its numeric value. If the members were renumbered rather than only renamed, such comparisons could quietly change meaning.

Beyond this file, every other user of the old spellings must move at the same time. That includes the dynamic services sequences, the alternate bus information implementation, the data access proxy, and any other files still on EXECUTING, RUNNING, Running, FINISHED or the SEQUENCE_ prefix. A search of the whole solution for each old name should come back empty before I consider the rename done.

For tests, the main check is that the solution builds. Beyond that, a test should run each sequence in this file to completion and assert that ExecutionState ends as Finished, including the error paths in the setter and in the channel parameter requests. It should also confirm that the sequences with no yield points still throw ExecutionFinishedException when re-entered with a position above 0. Finally, it should check that a negative position still throws ExecutionNotStartedException before any state is set.